A unit's weapon awakened skill drives an active skill, but there is no way to ask a unit, or a unit instance, which active skill its weapon uses. Callers need that skill, or nothing when the unit has none, to show and use weapon skills.

Today the UnitSys helpers can return a unit's own active skill, but nothing goes from a unit to the active skill behind its weapon awakened skill. That skill lives indirectly. The unit keeps a list of awaken skill ids in awaken_skills. Each id resolves through AwakenedSkillSys.GetData to an AwakenedSkill. The one whose equipment_type is Equipment.EQUIPMENT_TYPE.EQUIPMENT_WEAPON holds an effectId, which ActiveSkillSys.GetData turns into the ActiveSkill. I am adding a static lookup next to the existing helpers. TWUnitInstance gets a thin GetWeapon wrapper over its rsc_master, the same way it already wraps UnitSys.GetActiveSkill.

Edge cases: a null unit, a null awaken_skills list, and ids that do not resolve are all skipped or return null, never an exception. I return the first weapon entry I find. I assume a unit has at most one weapon entry, but that still needs a look. If effectId points nowhere, the result is null too. A test should cover four things: a unit with a weapon awakened skill returns its ActiveSkill; a unit without one returns null; a null unit returns null; non-weapon awakened skills are ignored.